The app tests do not start the app the way the phone does. The shared fixture launches a bare activity that only runs Forms.Init, so the real start path through MainActivity goes untested. That path builds the tabs, sets up the database and checks a stored session before deciding whether to show the login. Tests should launch the real app, relaunch it as if the process restarted, and confirm what the user sees on start (issue 11).

Today the "App" fixture sets up a private HOME with a Documents folder. It then creates a nested StartActivity that calls Forms.Init and nothing more, and exposes it as a plain AndroidActivity. Tests that need a screen build a placeholder themselves. The login tests, for example, show a NavigationPage around a ContentPage titled "Tabs", push a LoginPage modally and pump by hand. None of that exercises MainActivity, so the start behaviour issue 11 cares about is invisible: the real tabs, the database being created, and login appearing only without an accepted session.

I want the fixture to launch MainActivity, the way stubs/Device does, and to expose a public Start that makes a fresh activity each time it is called. The constructor calls Start, and so does any test that needs a relaunch. Start pumps the phone after Launch so the first page has settled. Activity becomes a MainActivity with a private setter, so tests can reach its ActionBar tabs and icons. Keeping the StartActivity shortcut and adding the tabs by hand would only copy MainActivity's logic, and it could drift from it. The nested class and the Android.OS import go away.

The login tests then lean on the real start. OpenLogin removes the stored user, closes the session, calls Start and waits for the LoginPage. Assertions that expected "Tabs" now expect R.Calendar. A new start test should pin down the following with a fresh HOME: the login opens over five titled tabs, MasterDB.db3 is created and the countries are seeded, and a later restart with a valid token skips the login. Once the server's tokens are cleared, the login should come back.